Listing pending users for a team, or opening a single pending user, fails when the user left Phone, Cellphone or Skype empty and those columns hold NULL. These contact details are optional, so such users should appear in the list and open normally, with the missing fields coming back as null.

The readers that build pending-user objects, in the team listing and in the single-user lookup, cast most columns straight to string. When Phone, Cellphone or Skype is NULL in the database, the reader value is probably DBNull, so the direct cast throws, and one incomplete sign-up can break the whole list. I plan to read those three optional columns with an `as string` conversion, which yields null for DBNull. That matches how CompanyName is already read, minus the empty-string fallback, because I want callers to be able to tell a missing value from an empty one. FirstName, LastName, JobTitle and Country stay as hard casts. I'm not widening the change to them without knowing whether they can ever be NULL.

The test should create a team and save a pending user with no phone, cellphone or Skype. It should assert that GetPendingUsers returns exactly that one user with a null Skype, and that GetPendingUser by the returned ID gives back the right user name, so both read paths are covered.